The splash script that types out "IN_DEEP_SOFTWARE_PRESENTS..." looks up its "Text" object in a field initializer. That is the wrong point in a MonoBehaviour's life for a scene lookup, and Unity can complain about it. The lookup should happen once the scene is running, and the typing should behave the same as before.

WAIT_5_THEN_LOAD_GAME_MENU sets textObject with GameObject.Find("Text") right where the field is declared. Field initializers run when Unity constructs the component, which can happen during deserialization or off the main thread. Unity doesn't allow Find there, so the call can raise an error or return nothing useful. Start already resets time_logo and time_logo2, so it is the natural place for the lookup. I'll declare the field without an initializer and assign it at the top of Start, before anything else runs. Awake would also work, but Start matches how the other scripts in this pass are being handled.

Because the field is public, any value set in the Inspector will be overwritten by the Find result. The old initializer ran before the Inspector value was applied, so the Inspector used to win, but I accept the change. If no object named "Text" exists, textObject is null. Update probably uses textObject, so it is worth checking how Update handles a null.

The same pattern appears in TORTEZO_START_UP, tilt_car_3d_direction, multitrack_test, and many scripts that used Find(""), so they all change together.

A test should load the scene with this splash, confirm that no construction-time Find error is logged, and confirm that textObject points to the "Text" object after Start.